When a number is typed right beside a fraction template, the linear form of the line runs the digits together. For example, "2" then ½ then "3" reads as 21⌟23, which both misleads anyone reading the text and evaluates wrong. The linear text should keep the template apart, as 2(1⌟2)3, so that it evaluates to 3.

Today the flattening in Layout puts brackets only around slots whose contents are compound. So (1+2)⌟3 gets brackets, but a plain ½ comes out as bare 1⌟2. When digits sit right before or after the template in the row, they join onto the slot's digits and the text becomes 21⌟23. Linear uses this same text, so it is probably what gets sent on and read. The engineer's comment notes that the evaluator reads these brackets too, so this looks like the wrong result as well as wrong text.

My fix is to wrap the template's whole output in brackets only when it would actually merge. That is when its first part is a slot and the text before it ends in a number character, or its last part is a slot and the text after it starts in one. I count digits, '.' and 'ᴇ' as number characters. I would rather not bracket every template, because that would clutter outputs like (1+2)⌟3+√(2), which must stay as they are. I'll fold the existing test into a theory that checks Input and Result together. The new case is "2 a⁄b 1 ▼ 2 ▶ 3 =", which should give 2(1⌟2)3 and 3. The test also keeps asserting that Linear matches Input.